The payment receiver is moving to the printer status enums in Interfaces.Printers.Enum. It logs printer faults and paper-sensor states by names those enums do not have: paper in the presenter, cutting errors, "not decided yet", cutter overheat and low voltage. These need to exist so its status checks and fault logging build and report correctly.

The paper-sensor enum maps End, NoPaper and Out to the paper-out state, and it has Corrupted = 8. It has nothing for paper sitting in the presenter, yet the payment receiver tests PaperSensorState.InPresenter as a bit flag. Rather than rewrite the receiver's checks, I'll add InPresenter as an alias of the existing presenter constant. This follows the enum's current style of several names sharing one value. On the error enum, NotDecidedYet matches the other "no error" aliases of ErrorTypeIndefinite, and CuttingError matches the aliases of ErrorTypeAutoCutter.

CutterOverheat and LowVoltage don't match anything that exists, so they get fresh bits. ComunicationFailure uses 0x100, so the next free bits are 0x200 and 0x400. They must not overlap any earlier value, because callers combine and mask these flags. One caveat is that aliased members make ToString return an arbitrary one of the shared names, so logs shouldn't depend on it. A test should check that each alias equals its base constant and that the two new flags are single distinct bits. Other consumers of these enums probably need a look too.